When the outbox sends a long plain-text message in demo mode, it splits the text into parts and adds the demo trailer to every part. Each part ends up longer than one SMS can carry, because the part size was picked without counting the trailer. Every part, trailer included, should fit in a single 160-septet message. The recipient should get every part whole and in order, and the log should record the right number of parts. A test should send a long message through the modem and check each part exactly, so this cannot break again unnoticed.

Right now the outbox thread in frmSMSExpress works out a part count with `Mod 116` and `\ 116 + 1`. It then loops, taking `SMSText.Substring(0, 116)` and appending " - SMS Express v2.2 (Demo) by www.textvendor.example" to each piece before `SetTPUserData`. The comment over that code explains 116 by subtracting UDH octets and some other numbers from 160. Nowhere does it account for the trailer, and the trailer goes on every part, not just the last. The old comment inside the loop even says the sent text comes out longer than 116. With a trailer of about 52 characters, a 116-character part becomes roughly 168 septets, and that does not fit in one SMS.

The simplest fix that keeps today's behaviour is to shrink the per-part slice so that slice plus trailer stays within 160 septets. That works out to 108. I could move the trailer to the last part only, or shorten it. But the existing J10 assertion already expects the full trailer on a single-part message, and the code clearly means to stamp every part. Changing the size keeps the output format and only fixes the arithmetic. I'll rewrite the comment so it states the real sum (160 minus the trailer) instead of the old UDH reasoning.

The same 116 logic appears in two places in frmSMSExpress, and each has both a part-count calculation and a slicing loop. All four uses have to move to 108 together. Otherwise `iTotalSMS` will disagree with the number of parts actually sent, and smslog's Totalsms will be wrong. The exact-multiple branch (`Mod 108 = 0`, then divide) has to stay consistent with the remainder branch, so a text of exactly 108 characters counts as one part, not two.

On edge cases: a 250-character text should split into 108, 108 and 34 characters, which gives three parts. The last part takes the shorter `Else` path, which also adds the trailer and clears `SMSText`. I'll build the test text from plain ASCII so that characters and septets match. A text with GSM extended characters such as € would cost more septets than its character count, so I'll keep that out of this test rather than blur what it checks.

For the test, I'll extend J10_Send with one more outbox row to +60123456782 that carries the 250-character text. I'll check three things. First, the row ends with Status_id 1 and folder 3 like the other successful rows. Second, smslog records Totalsms 3 for it. Third, each part shows up in the modem's sent.txt. I'll pick those parts out by the PDU prefix for that receiver, decode each one with `CSMSProtocol.importSMSSent`, and compare the resulting TPUserData list exactly against the three substrings, each followed by the trailer. That pins the split points, the order, the trailer on every part and the part count all at once. The WaitUntil on Status_id 3 and 5 already covers the new row because it has sender 'w7'.

The existing assertions stay as they are: the single-part "hellohello w7 €" PDU, the UCS2 and UDH PDUs, the refused row going to Failed, and the fail tray icon. The new row's order after the refused one shows up in the expected GSMOutbox list, and I'll add its text to the smslog `IN` list so it is queried too.